Two small problems affect forms. First, in language mode 0, any form whose Tag holds the marker value "111" gets "111" as its caption instead of keeping its real title. Second, pressing Ctrl+D (key char 4) in a grid with no current cell throws an exception. Both should be handled gracefully.

In the localisation switch, case 0 copies frm.Tag.ToString() straight into frm.Text. Some forms probably use Tag as a flag and hold "111" there instead of a caption, so those forms end up titled "111". The narrowest fix is to skip the assignment when the tag equals "111", so those forms keep the caption they already have. Moving the marker elsewhere would mean touching other code, which is out of scope here. A null Tag would still throw on ToString, just as it does now. I leave that unchanged and may look at it separately.

In the grid KeyPress handler, the check reads grd.CurrentCell.Value before anything else. On an empty grid, or when no cell is selected, CurrentCell is null and this throws. Adding a CurrentCell null check in front, using short-circuit &&, fixes it. A test should press Ctrl+D on an empty grid and confirm nothing happens, and should check that a form tagged "111" keeps its caption.